The payment-rate settings sub-form in QUADEDOR.Sal.CYVELIN (UI_SAL_ORD_0300_1) no longer fits the current SOLRIFEN.UI.UserControls library. Its designer code still sets edit modes and validation types using enum member names that the library has renamed, so the form probably fails to build with the rest of the solution. Other sales and service forms are being moved to the new names at the same time. This form should build again and keep its current behaviour: the same fields stay required and validated, and the pay-rate field still accepts a decimal number.

Right now the InitializeComponent code for UI_SAL_ORD_0300_1 sets EditMode to ControlEditMode.None on every custom control. That covers nudcNPayRate, cobVMode, cobVCreditAcct, the three quick-search controls (qsNDealerId, qsVCountry, qsVContinent) and labelControl1. For validation it sets ValidType.Doulbe on the numeric pay-rate control and ValidType.Text on all the others. Nothing else in these blocks needs to change. The labels, the asterisks marking required fields, DecimalPlaces = 2, sizes and tab indexes all stay exactly as they are.

The other forms moving in the same effort show that SOLRIFEN.UI.UserControls has renamed its enum members. Elsewhere, Text and CBX become ValidType.DefaultValidate. Edit, UnLock and All become ControlEditMode.AnyEdit. The toolbar buttons move to names like Refresh, Save and Close. The old names here are probably gone, which would explain a broken build for this form. So the fix is a one-to-one swap to the new names: None becomes NoEdit, Doulbe becomes NumberValidate, and Text becomes DefaultValidate.

The mapping I am least sure of is None to NoEdit. "None" could have meant "no restriction" rather than "not editable". The other forms only show Edit-like values going to AnyEdit, so they don't settle it. Before committing, I want to read the library's ControlEditMode definition and confirm that NoEdit is the direct successor of None. I also want to confirm NumberValidate is the successor of the misspelled Doulbe. If NumberValidate only accepts integers, the two-decimal pay rate would break, so I need to check that it allows decimals.

I'm editing the designer file by hand instead of reopening the form in the Visual Studio designer. The designer would likely re-serialize other properties or reorder blocks, which adds noise to a change that should only touch names. Editing by hand keeps each changed assignment one-to-one with the old one. Since these are plain enum assignments, there is nothing the designer would compute that I would miss.

This form's code-behind may also use the old ControlEditMode, ValidType or ToolButton names. That could be in mode switching, in validation before save, or in toolbar handling like the sibling forms have. That still needs a look, because fixing the designer alone won't make the project build if the code-behind refers to members that no longer exist. The same applies to any shared base form this one inherits from.

For verification, the first check is that the project compiles cleanly against the updated library. After that, a runtime check on the form should confirm several things. The starred fields (付款比率, 付款业务节点, 信用账户) are still flagged when left empty. nudcNPayRate accepts values with two decimals and rejects non-numeric input. The dealer, country and continent lookups behave in each form state the way they did before. labelControl1 still only displays the percent sign. If there is an automated UI or designer-load test for this form, it should assert the EditMode and validType values on these controls, so a future rename can't quietly change their meaning.